The sync comparison code is harder to read than it needs to be. The local tree size goes through a throwaway local before landing in the field that is logged and checked against the remote account's free space. Remote listing entries are built in a variable with the meaningless name item2, and a list view cast looks redundant. I want these tidied with no change in behaviour.

Right now the size step computes localSize from localTree.TreeSize(localTree.Root) and then copies it into localTreeSize. The log message uses localSize, while the check against remoteAccount.EspacoLivre uses localTreeSize. They hold the same value, but two names invite someone to update one and not the other. I'll assign TreeSize straight into localTreeSize and have the log read from it too. remoteSize stays a local because nothing else seems to need it. Logging still happens after the cancellation check and before the free-space comparison, so the order is unchanged.

In the remote listing loop, item2 sits next to the FTP listing's item, which makes the two easy to mix up. I'll rename it to archive. Every assignment, the File branch that sets TypeImage to 1 and adds to totalFTPSize, and the final remoteItemList.Add keep their exact logic.

Elsewhere, ImageIndex is set with an (int) cast on item.TypeImage. Dropping it probably only compiles cleanly if TypeImage is already an int, so I need to check its declaration first. No test should see any difference: the logged sizes, the free-space decision and the remote list contents (names, sizes, image indices and totals) must all stay the same.